When I leave a module (for example go from Anlegg to Eiendommer) and come back, the list for the tree node it reopens does not name its rows as it does when I select that node in the tree. The restored list should show the same names.

When a module is shown again, this branch sets the view type from startNode, shows the list, and fills ctl_listgrid through UpdateFromNode. A TREEQUERY node is swapped for its stored user query node from GetUserQueryNode, falling back to startNode. The call passes only the node, so the grid takes the default handling for its other parameters. The node here belongs to the tree, though, and on this path the rows' name column does not match what selecting the node shows. I think the selection path uses different arguments, so I'll pass true and false explicitly to match it. I still need to check that selection really calls it that way, so the two paths stay equal. I'm keeping the TREEQUERY substitution, because a tree query should still list its stored query's rows.

The test goes into the issue 74 test. It opens Anlegg, creates a new building, and adds two Komponent children. Then it switches to Eiendommer and back to Anlegg. Finally it reads the display text of the NAME column for every row and asserts that, sorted, they are exactly name+"P1" and name+"P2".